The image combo box creates a new solid brush for every piece of text it paints while drawing its items, and never releases any of them. Each brush holds a GDI resource until the garbage collector gets to it, so a combo box that is opened, scrolled or hovered repeatedly piles up handles. This can slow the process or exhaust its GDI quota. Item drawing should release everything it allocates on each pass, and items should keep exactly the colors they are drawn in today.

In OnDrawItem every DrawString call builds its own brush inline. The normal path uses a new SolidBrush from this.ForeColor, both for text-only items and for text beside an image. The catch fallback uses one from ea.ForeColor, both when drawing Items[ea.Index].ToString() and when drawing this.Text for index -1. None of these is disposed. The catch is reached often: a null item makes item.Text throw, and an index of -1 makes the Items lookup throw. So every path leaks at least one brush per item drawn.

I will create the two brushes at the top of the method, one per color source, and pass them into the four DrawString calls. Then I dispose both after the try/catch and before base.OnDrawItem. Caching them as fields would mean tracking ForeColor changes, and ea.ForeColor can differ from one item to the next, for example with selection state. Building them per call and releasing them at the end is simpler. Creating a brush that a given path never uses is a trivial cost. The catch swallows any exception from the try, so the dispose calls are reached on both paths. An exception thrown inside the catch itself would still skip them, and a finally block would be needed to cover that.

Other parts of the project get the same kind of cleanup, with graphics, paths, string formats and brushes disposed after use. This method is just one case of that. A test should check that colors stay the same: image and text-only items use the control's ForeColor, and the fallback uses the event's ForeColor. If it is practical, it could also check that repeated draws do not grow the GDI handle count.